In the device setup screen, the digital output and digital input radio buttons do not show the connected device's settings after the first load. They keep their constructor defaults until a later load, so a user can read the wrong speed-switch, fault-logic, 24V/0V or active-open/close state. A later load also has the radios write back to the symbols of the device that was loaded before. Upload and download events can also reach the reload when no device is selected. Every load should show the loaded device's values at once, and these events should not fail when no device is selected.

Today the setters for DigOutMode and DigIn1Switch through DigIn5Switch only drive the radio buttons when _isDefaultValuesSet is true. SetConfigItemsValues sets that flag only after the first pass of assignments, just before the function groups are assigned again. On the very first load the digital setters therefore skip the radio logic, and the UI shows constructor defaults. Each setter also stores its backing field only after the radio logic has run. When that logic checks a radio, and the radio's setter writes back to a device symbol, the write lands on whatever the field held before: null on a first load, or the previous device's symbol on a later one. The comment next to the flag explains that this ordering exists because the symbols are null before the first load.

So the cause is ordering in two places. I want the flag set before any digital assignment in SetConfigItemsValues, so every load, including the first, maps the device values onto the radios. I also want each setter to store its field first, so anything the radio setters write goes to the newly loaded symbol and not a stale or null one. The notification stays at the end of each setter. The null-symbol worry goes away once the field is stored first. Setting the flag earlier is only safe together with that change.

Another approach would be a second pass over the digital properties after the flag is set, like the existing pass for the function groups. That would still leave every write-back during the first pass aimed at the old fields, and it would double the UI churn. Moving the flag and the field assignment fixes the ordering at its source.

On edge cases: DigOutPosLogic is assigned before DigOutMode, and the polarities before the switches, so a setter that reads its partner value still sees the new device's value. When the radio setters write back, they should write the same values that were just loaded, so the symbols should not change. I still need to check that those radio setters do not trigger unexpected side effects. A DigOutMode value above 2 still throws NotImplementedException. The field is now assigned before the throw, but the change notification is skipped, so I am updating that comment to say the change is not announced rather than that the symbol is not stored. The DigIn setters read value.Value directly. That was already the case, and it should be fine because the loaded items are probably never null, though I may confirm it.

Separately, the upload/download handler calls SetConfigItemsValues whenever conDevice is a BelteTraDevice. The reload reads from SelectedDevice, not from conDevice, so if nothing is selected it would probably fail. I am adding a SelectedDevice null check to that condition. The comments about the flag and about the first load need rewording so they describe the new order.

A test should load a device whose DigOutMode is 2 and check that IsSpeedSwitchChecked is true after the first load. It should cover mode 1 with DigOutPosLogic set to both 0 and 1, and all four (switch, polarity) pairs for a digital input, again on the first load. It should load a second device and check that the radios follow it, and that the symbols of the first device were not modified. Finally, it should raise the upload/download event with no selected device and confirm it returns without throwing.